The test base class only clears EventDispatcher between tests. Many other program statics survive EngineHost.Reset and leak from one test into the next: the ads switches, the cached DateInfo, the ReliveData values, and Tools' bug flag and message list. Today each test class resets its own subset in constructors or Dispose, which is inconsistent and easy to miss. Every test should start from a fresh process's statics, so results do not depend on run order.

Right now the base test setup calls Server.SwitchValue = "1", EngineHost.Reset(), EventDispatcher.Cleanup() and Layouts.RegisterAll(). Everything else is left to each class. AdsTests resets GameMgr.isHaveAds and the SELVADORAds pass, payAds, native and payOffline flags. ReviveTests and JumpTests reset a few ReliveData fields, and JumpTests also nulls SELVADORAds.ads. The new hall tests need DateInfo's private cached instance cleared so that dates are read from PlayerPrefs again. The cause is that program statics outlive the engine reset. So I'll gather all of these into one static helper that the base class calls right where EventDispatcher.Cleanup() used to be. Then the per-class constructors, Dispose methods and IDisposable can go.

The helper sets every ReliveData field the jobs read back to its fresh value: reliveTime to 1, the bools to false, the counters to 0, and playerName to null. It also calls SELVADORAds.Init(false, false) and Reset(), and clears Tools.isBug and Tools.Msg. DateInfo.instance is private, so it has to be reached by reflection. That needs System.Reflection imported. Tests booting with ads on still set isHaveAds themselves after setup. A worthwhile check is that a hall or revive test passes both alone and after an ads-enabled or relive-using test.